In the XML reader wrapper, several accessor methods store a reader value in a throwaway local named oResult and then return it. This adds noise without purpose. The methods should return the values directly, with identical behaviour, to make them easier to read and maintain.

Three accessors in the wrapper around oXmlReader follow the same pattern. One returns the attribute value via GetAttribute(i) when AttributeCount is greater than i. One returns the attribute name after MoveToAttribute(i). One returns AttributeCount when NodeType is Element. Each copies the value into a local called oResult and then returns it. The extra step is pointless, and the name oResult (with an "o" prefix on a string or int) is unclear and a little misleading. Returning the expression directly removes that clutter.

This is purely a readability cleanup, so the bounds checks stay as they are, including the existing note that a negative index passes the upper-bound check. The MoveToAttribute side effect and the else branches are also untouched. The order of evaluation doesn't change, because Name is still read after the move. Existing tests for these accessors should pass unchanged. I'd check they cover returned values within range and the non-element path of the count method.